The first field of the ScriptMetrics struct is called `Left`, but it holds the OS/2 ySubscriptXSize value. Its doc comment already says so. The name reads like a position or margin, which misleads anyone reading or serializing the font metrics. The field should carry a name that says what it holds. Reading, writing and the public accessors must keep behaving exactly as they do now.

The struct's first field is an int named `Left`. Its summary says it is ySubscriptXSize. The reader fills it from the signed 16-bit value at offset 10, and the writer emits it first, right after the embedding flags. The struct's SubscriptXSize property wraps it, and so does an accessor in this class. Nothing about the data is wrong. Only the name misleads, because `Left` suggests a bounding-box coordinate. The class even comments that the named properties map onto the fields in read order, so the name should match that mapping. I'm renaming the field itself to ySubscriptXSize, which matches its summary. The other option is just fixing comments, but that leaves every use site reading `metrics.Left`.

The rename touches the struct declaration, its SubscriptXSize property, the read at offset 10, the property getter and setter here, and the WriteInt16 call. The neighbouring fields n2030, n2031 and n2032 have the same problem. I'm leaving them alone for now to keep this change small. Because the field is public, other code may still refer to `Left`, and a project-wide search is needed before I build. Behaviour is unchanged, so a round-trip test is enough: read an OS/2 table, check SubscriptXSize matches the value at offset 10, write the table back, and confirm the bytes are identical.